FloorplanActivity hard-codes numeric resource IDs such as 2131231000 and 2131230921 for its page container and photo view. These numbers break without warning whenever the resource table is regenerated. The widget should refer to its views through the generated Resource.Id constants, as other widgets do.

Right now FloorplanActivity passes the literal 2131231000 to the WidgetBase constructor as the container id. In ActivityDidWire it looks up its DWImageView by the literal 2131230921 before calling SetMaxZoom(4.0f). Those integers only match the views as long as the generated resource IDs stay exactly where they are. If a resource is added or the build reorders the table, FindView can return the wrong view or nothing, and photo.SetMaxZoom would then fail at runtime. The layout argument already uses Resource.Layout.FloorplanView_7f0a003f, so the view ids should follow the same pattern: Resource.Id.pageContainerList and Resource.Id.photo_view_7f0800c9.

The same literals show up across many widgets, such as 2131231000 in the Facebook, NEWSDetailController and VT controls, and they are being replaced in the same way. I am not inventing a shared constant or a helper, because the generated Resource class is already the single source of truth. What needs checking is that the symbols resolve to the ids the numbers stood for, and that the floorplan layout actually contains both views. A test should open the floorplan widget and confirm the photo view is found, is non-null, and has zoom limited to 4x.